Some callers look up the item catalog singleton, items and item categories under other names: A(), A(id), GetItemData(id), a(id) and GetCategory(id). ItemManager does not offer these names, so those calls do not resolve. They should work and return exactly what the existing lookups return.

ItemManager exposes its singleton through _Instance and Instance. It looks items up with Find and categories with FindPlan, and FindTask covers assignments. A miss returns null, not an error. Code elsewhere asks for the same things under other names: A() for the manager, A or GetItemData with an int or uint id for an item, and a or GetCategory for a category. I could rewrite every such caller, but I don't know all of them. Thin forwarding members on ItemManager are cheaper and cannot change behaviour, since each one only returns _Instance or calls Find or FindPlan.

The uint overloads pass the id straight to Find. That probably depends on Find already taking a uint, which I need to confirm. A static parameterless A() can sit beside the instance A(int) and A(uint) in C#, and a is a different name from A. Any null result passes through unchanged. A test should check that each alias returns the same object as Find, FindPlan or Instance for a known id, and null for an unknown one.